The BP controller code writes the FDR status sentinel as a bare 255 in two places: the field initializer and the reset when the strip index runs past its range. Readers can't tell this means "status undefined", and the two sites could drift apart. The undefined status should be named in one place so both uses clearly mean the same thing.

Today lgblBpFdrStatus starts at 255. In the strip-processing branch, when lgblFdrStripIndex exceeds 32, SetBpFdrStatus(255) is called, and per the nearby comment that path also resets the strip index to -1. Both 255s mean "no known FDR status", but nothing in the code says so. Changing one without the other would quietly break comparisons against the initial state. I'm giving the sentinel a named class constant with value 255 and using it at both sites. Other files in this cleanup already name their magic numbers the same way: the test-code byte count, the command byte indices, the corner diameter.

The constant must stay a byte equal to 255 so the field type and the SetBpFdrStatus argument are unchanged and behavior is identical. I'm leaving the 32 and 11 strip-index literals as they are for now. I still need to check whether any other code compares the status against a literal 255 and should use the constant too. A test should pin down that a fresh instance reports the undefined status, and that pushing the strip index past 32 restores that same value.